While the in-game slowdown is active, the chain of slowdown coroutines is restarted on every pass through the update code instead of running once per step. The same step gets launched over and over, so the slowdown stacks and misbehaves. Each step in the sequence should start exactly once per slowdown. After the game resets, for example when slowing is turned off and the speed goes back up, a later slowdown should again run the full sequence from the start.

Right now, whenever `slow` is true, the block calls `StartCoroutine("slowss")` unconditionally. Once `slo1done` is set it also starts "slows2", and it goes on down the nested `slo2done`/`slo3done`/`slo4done` checks to "slows5". This block probably runs every frame. That means every frame spawns another copy of each stage that is already unlocked, and copies of the earlier stages keep spawning even after later stages begin. Probably this is why the time-scale steps pile up. I want each stage to launch at most once. One option is StopCoroutine before each start, but that would keep resetting a stage's timing every frame. Another is a separate bool per stage. I prefer a single private int, `slowStarted`, that records the highest stage launched so far. Each stage starts only when the counter is below that stage's number, and the counter is set before the start.

The counter has to go back to 0 in the two places where `slo2done` through `slo4done` are cleared and `Time.timeScale` returns to 5f. Otherwise a second slowdown in the same session would never start. A test should turn on `slow` and check that each coroutine starts exactly once across many frames, with later stages starting only after their done flag is set. It should then check that after the reset, a new slowdown runs the sequence again.